On Sundays the week view opens on the wrong week. Its starting date lands on the next day, a Monday, instead of the Monday of the week that contains today. The week view should always open on the current week, Sunday included, so users see today's entries.

Right now the constructor sets CurrentDate_Week to DateTime.Now.AddDays(1 - (int)DayOfWeek). Because DayOfWeek counts Sunday as 0, that formula gives the coming Monday on a Sunday. On every other day it gives the current week's Monday. The comment says LoadDataFromServer realigns the date to Monday before querying. Realigning to a Monday does not fix a Sunday, though, because the start is already a Monday, just a week too late. I'd rather compute the right Monday at the source than keep patching it later. So I shift the weekday to a Monday-based index with (DayOfWeek + 6) % 7 and subtract that many days. Sunday then maps to 6, and the start goes back to the previous Monday.

With the start correct at construction, the realignment in LoadDataFromServer is probably redundant or even harmful. I still need to look at it and remove or adjust it. Any other place that computes a week start the same way also needs checking. The time-of-day part of DateTime.Now is kept as before. A test should fix the clock to a Sunday and check the start is six days earlier. It should also check that on a Monday the start is that same day.